In WordIdEntity's builder, the CopyFrom parameter is named lemmaEntity even though it is a WordIdEntity. The name is misleading and looks like leftover copy-paste. It should describe what it actually holds, in line with the naming cleanup happening across the builders.

WordIdEntity.Builder.CopyFrom takes a WordIdEntity. It copies Obid, RefId, RefLw, Lw and FreqRatio, then passes the same object to base.CopyFrom. The parameter is called lemmaEntity, which suggests some lemma type and confuses anyone reading the method. Nothing about the behaviour is wrong; only the name is off. The surrounding cleanup also fixes names like wordIdEntu, scRes and rePointedLogWriter, so this belongs with that work. I'll rename the parameter to plain entity, matching the type and the name used for the local in the neighbouring method that returns entity. Copying a more specific name like wordIdEntity would only repeat the type.

This is a parameter rename only. The fields copied, their order and the base.CopyFrom call stay the same. Callers pass the argument by position, so they shouldn't need changes. I'll still check the solution for any call that uses the named argument lemmaEntity:, since that would break the build. No new test is needed.